CalcGold in InGameUI sets `gold` to zero and then overwrites it immediately. The same kind of noise (dead stores, pointless aliases, redundant temporaries) appears in several scripts. It clutters reading and trips analyzer warnings. I want it tidied without changing any gold reward.

Right now CalcGold declares `gold` as 0, reads the wave index from MonsterCreator, then assigns `gold` from the wave formula. That formula scales by one plus Player's GOLDPOWER skill add and by one plus PlayerTool's GOLDPOWER buff delta. The initial zero is never read, so it is a dead store. Declaring `gold` at the point where it gets its value is the clean fix. The local still has to stay an ordinary mutable int because the normal-level branch below probably adjusts it. The formula, the integer truncation of the product and the order of the calls stay exactly as they are.

This is part of a wider tidy-up. The LevelTutorial scripts reverse `list` directly instead of through an alias, and ReLifePanel builds `goods` and `labelStr` in one step. For CalcGold, a test should pin the returned gold for a few waves, such as 0, 11, 12 and 24, and for nonzero skill and buff values, so the result is shown to be identical before and after.